The data classes still refer to enum members that no longer exist. These are TYPE_REWARD.NONE and TYPE_QUEST_STATUS.normal. The race lobby's reset timestamp is also private, so code outside the class can't read or set it. The project needs to compile against the current enums, and quest progress and lobby timers must keep working.

In DReward's JSON constructor, the early return for an empty reward compares against TYPE_REWARD.NONE. Elsewhere the reward enum uses lowercase members such as car, pet, key1 and tbox1D, so I switch that check to TYPE_REWARD.none. DQuest.UpdateProgress computes score over limit only when the status is TYPE_QUEST_STATUS.normal and otherwise reports 1f. The quest list panel now treats TYPE_QUEST_STATUS.open as the in-progress state, so the progress ratio should be keyed on open. Then an open quest shows its partial fill, and clear or any other status stays at full.

DRaceLobby.reset drives remainTime and is currently private. I make it public so other code can read or set it. A plain public field, unlike the ranks and remainTime properties beside it, needs no property. A test should check that an open quest gives score/limit, that a cleared one gives 1, that a reward of type none returns before reading "ext", and that remainTime follows reset.